Three Security screens lack regression tests for behaviour that users depend on. If a user may open Screen Help's update screen but has neither its update nor its delete right, posting a save or a delete should be refused as Forbidden, and the help text must stay untouched. On PHI Permissions, choosing the third option (the users' PHI permission list) should redirect back and load that list. On Two-factor Enable, a code posted after the session has run out should send the user to the login screen instead of failing. These cases should be covered so they cannot silently regress.

This test class already drives Security pages through `SignedInSessionStore` and `ErrorSink`. The existing test checks that a button post redirects and that `SecurityDB.ResetSystemConfiguration` is reached. I'll use the same pattern for three more pages. The cost is low, and the checks stay at the level of HTTP status, redirect target and which data calls were reached. That is the level at which these pages can fail in ways users notice. I can't tell from here whether each page already behaves correctly, so each page handler still needs a look while I write its test.

Screen Help's update page is the most involved. The user has to be allowed to open the screen, or the GET for the form fields fails before the post even starts. So I seed the session with "Security_ScreenListData", which maps the Screen Help screen id to its task id, and with "Security_TaskPermissionsByUserId", which grants `Read` on that task and nothing else. `SetObject` is probably an extension in `LordeFen.SessionHelper`, so the file needs that using. I take the form from the GET at the url with `id=MQ` and fill `HelpDescription` and `DependencyDescription`, so validation can't be the reason a save is turned away. Then I post the plain save and the `DeleteScreen` handler. Both must come back Forbidden. Neither `CreateOrUpdateScreenHelperMaster` nor `DeleteScreen` may show up in the sink. A status check alone would let a handler do its write and only then return 403. I start the capture after the GET, so only the posts are judged.

For PHI Permissions, the option arrives as a form field named `id`. I set it to "3" and post. I expect a redirect, and I then follow `response.Headers.Location`, because the list is only loaded when the screen is rendered with that option. The assertion is that `GetUserPHIPermissionList` was reached. That name probably shows up in the sink because the data call fails in the test environment and gets logged, so "reached" means the code path ran. If it fails, a bare false says nothing useful. So I put the captured message templates into the assertion message, the same way the UserLog archive test does.

Two-factor Enable needs the session to lapse between loading the form and posting the code. The store exposes the live session, so after the GET I remove "Security_UserProfile" and then post `InputCode` as "123456". The outcome I pin is a redirect whose location ends with "/Pages/Baseframework/Security/Login". That casing of "Baseframework" is probably what the page writes. I'll check the page before fixing the string, since `EndsWith` is case-sensitive. If the page instead dereferences a missing profile, this post would throw and not redirect, and that is exactly the failure the test should catch.

Some edge cases follow from how the tests are built. Each test creates its own `SignedInSessionStore` and client, so session state can't leak between them. In the Screen Help test the delete reuses the same form fields, so an antiforgery token is present and a rejection can't be put down to a missing token. Using `||` in the single `Assert.False` keeps the two forbidden calls together as one claim.

Nothing outside this test file should need to change for the tests themselves, apart from the new using. If any page doesn't yet behave as described, the matching handler has to be fixed alongside the test.